When the game scales or pauses time, for example with a time scale of zero on a pause or loading screen, the player helper's Wait can stall or stretch well past the intended duration. It should always last the requested number of unscaled seconds, so scripted runs stay predictable.

Wait currently computes its deadline from Time.time and loops on Engine.Frame, sleeping one millisecond per frame, until Time.time reaches that deadline or Engine.QuitRequested is set. Time.time is the scaled game clock. If the game lowers timeScale the wait stretches, and at zero it probably never advances at all, so the loop spins until a quit request. A scripted step that waits through a paused menu would hang.

I'll base both the deadline and the loop check on Time.realtimeSinceStartup, which is not affected by time scale, and update the comment to say the duration is unscaled. The quit check and the per-frame sleep stay as they are. I still need to check how the engine advances realtimeSinceStartup inside Engine.Frame, since the comment claims frames run faster than real time, and that part probably has to change in other files. A test should set timeScale to zero, call Wait with a short duration, and confirm it returns. A second case should confirm a normal-scale wait still lets server replies arrive within it.